The accounts payable form leaks GDI and window handles. Each right-click column menu that is built and shown is never released, and neither are the pen and brush created each time a custom-painted grid cell is drawn. Over a long session handle counts keep climbing and can exhaust resources.

The right-click handler builds a fresh ContextMenuStrip (cms), fills it with items, and shows it at Cursor.Position. Nothing disposes it, so every right-click leaves a menu and its handle behind. I can't dispose it right after Show, because the menu is still open then and its item click handler, hideShowColumnsForJobMisc_click, runs later. I also shouldn't dispose it directly inside Closed, since Closed fires before the ItemClicked/Click dispatch can finish. Hooking Closed and deferring the Dispose through BeginInvoke lets the current message processing, including the click, complete first.

In the cell-painting handler, gridPen and solidBrush are created on every paint and never released. I'll dispose both once the grid lines are drawn, before the paint is marked as handled. A using block would be tidier, but the surrounding code is structured around the explicit variables. I should check that neither object is used after that point and that no earlier return path skips the disposal. A test should open and close the menu repeatedly and check that a column choice still works and that the GDI and user handle counts stay flat.